After resuming a paused upload queue and then signing out, something started by the resume keeps polling the account every 30 seconds. With nobody signed in, that poll fails and shows errors. Other one-shot actions, like opening the pricing page, can also fire again when the identity changes. A one-off action should read the current value once and then finish.

Right now AsAsyncValue wraps any IObservable as it is, and the wrapper stays subscribed for as long as the source emits. Identity and the polled account stream never complete. So a command that builds its work from them stays attached after its first result. Resume probably ends with a storage check that reads the account. That check keeps firing on each 30-second poll, and after sign-out it runs with no user. A few callers, such as the album identifier lookups and CreateAlbum, already guard against this with Take(1), but many don't. I could add Take(1) at each call site, but the next caller would forget it. I'd rather have AsAsyncValue itself take the first value and complete. Then the per-site Take(1) calls become redundant and can go. I'll also reword the AccountDetails comment, because it will no longer follow the live stream. Sources that are already IAsyncValue pass through unchanged.

I'll add a test that pauses the queue, resumes it, waits for Resume to stop executing, disposes the page and signs out. It then waits just past the 30-second poll interval and asserts that there are no messages and no scheduler errors. A second check in the pricing test signs out after the click and asserts that the browser opens nothing more within 2 seconds.